Posting ffmpeg options to the server's ffmpeg configuration endpoint does not work as intended. The posted JSON is not picked up, and the platform-specific defaults that are filled in afterwards come out wrong for Windows and Linux. Posted settings should apply, with correct defaults for the host OS.

The handler copies the request body into a MemoryStream and then passes that stream straight to DeserializeFromJsonStream. After CopyToAsync, the stream's position sits at the end of the buffer, so the deserializer sees no content. The posted options are probably never read, and the result is either a failure or just the template. The fix is to rewind the stream to position 0 before deserializing. Copying to a buffer is still worthwhile because the comment says the whole body is meant to be buffered first.

The call to SetDefaults passes the Windows check and then the Linux check. As I read its signature, the Linux flag comes first, so the two are swapped. Each OS then gets the other's defaults. I will check the parameter names on SetDefaults to confirm the order before swapping the arguments. A test should post a non-empty body and check that its values survive. It should also check, on each OS, that the right platform defaults are applied.